The game tests only cover a few flows today: survival mode timing and being caught, and basic level selection. Most of what players actually do is untested. That includes the menu choices and the mode each one stores, time-attack countdown, level missions and unlocking, domino scoring and the fading HUD text, high-score saving, joystick, keyboard and jump movement, riding and leaving the skateboard, saved skins and hats, pause/restart/next/quit navigation, and screen-view logging. I want tests that pin these behaviours down so regressions in gameplay or navigation get caught before release.

The test class already has helpers: Menu, Choose, Play, SelectLevel, Survival and CompleteLevel. It also has a Hit helper that sends OnCollisionEnter to a CScoreScript with a fake Collision, plus Nav and Game accessors. The existing facts cover survival timing, catching by a dog, and level selection. Catching is done inline by sending OnTriggerEnter to the first dog chaser with the player's collider. Hit reaches for Game.playerGO directly. That is fine for two tests but gets noisy once many tests need the player.

I'll add a Player accessor for Game.playerGO and a Stick accessor that finds the Joystick. I'll also add a Caught helper for the dog-trigger call and a FreeRoam helper that goes Menu, free roam, Play. The existing survival test should use Caught, so the trigger call lives in one place. Hit should use Player. These are small refactors that keep the new tests readable. A test base class or fixture would be heavier than this file's style of static helpers.

Next come the behaviours. Each menu choice should load game_level, store game_mode (0 free roam, 1 survival with enemyCount, 2 time, 3 level) and show Loading_Manager's Button_Screen. It should also set the tracking scene name and show the timer only where it applies. I'll check that through one assertion helper.

Time attack should count down. After about 9.8 seconds the timer reads "04 : 00", and the game must not end until the full duration has passed, then show "LEVEL COMPLETE" and save the high score. I'll probe that boundary with one second to spare.

Levels start paused (timeScale 0) until StartLevelModeGame. Reaching the 400 score target must not complete the level before then. Completing should unlock the next level and show the next button, except on level 15, the last one.

For scoring, slow hits and hits by non-player objects score nothing. A fast player hit gives 100 with a "+100" CHudText under HudRootCon, and that text disappears after about a second.

On game over, the screen shows the previous best and saves only a better score. I'll check the scoreLabel against the highScoreLabel across a restart.

For movement, I'll drive the joystick's vertical and horizontal values and the Jump axis through Host. A tiny stick value below some dead zone should not move the player. Full forward for a second should land roughly 11 to 13 units out, and turning and jumping should give the expected forward vector and height. CatController needs its own keyboard test, covering that the body goes kinematic when the object is disabled.

For the board, a dog touching it must not attach it, while the player touching it parents it and lifts the animation transform by 0.1. Pressing jump with no Jump axis input dismounts without a jump animation. Pressing it with the axis held both jumps and detaches, leaving the board at y 0.

The remaining tests cover applied skin and hat prefs after a restart, and pause toggling timeScale and pauseUI. Restart should replace the game manager, and free roam should have no LevelStageManager. Going back to the menu must reset timeScale. NextLevel should cap at 15, and Exit should set Host.quit. Finally, the log should contain "screen view" lines for Main Menu and Survival Mode, in that order, which I'll pull out with a regex. That needs System.Linq, System.Text.RegularExpressions and the CrossPlatformInput namespace imported. The exact tolerances, such as 11 to 13 and 0.7 to 0.8, are deliberately ranges because frame timing isn't exact.